Automated routing fails in two situations. With load entry option "OPT-3", a permit whose load chart has no value rows throws an exception while working out the allowed windshield width, height and length, and routing stops. Separately, for the "CPR" function, a permit is flagged for a new route because its first effective date looks changed when only the time of day differs from the permit history. Routing should carry on when the load chart is empty, and the CPR date check should compare calendar dates only, so that unchanged permits are not rerouted.

In the "OPT-3" branch I fetch `listLoadChartValVo` from `getAllPermitLoadChartVos` and take `Max()` of `AllwdWidthTwoLane`, `AllwdWidthMultiLane`, `AllwdHeight` and `AllwdLength`. Since `maximumValueTwoLanes` is a non-nullable `decimal`, these selectors are probably plain `decimal`. LINQ `Max()` over an empty sequence of a non-nullable value type throws `InvalidOperationException`. So any permit whose load chart returns no rows crashes here, before the markings checks that follow.

The simplest fix is to add `DefaultIfEmpty()` before each `Max()`. An empty list then gives 0, and populated lists behave exactly as they do now. I could wrap the whole block in an emptiness check instead. But the markings checks below already use `Where(...).Count() > 0`, which copes with an empty list, so guarding only the aggregates keeps the flow intact. The edge case to weigh is what 0 means downstream: `windshieldWidthAllowed`, `windshieldHeightAllowed` and `windshieldLengthAllowed` become zero. Whether later comparisons treat that as "nothing allowed" or "no limit" still needs a look. A zero allowance seems the cautious reading for an empty chart. The width comparison between two-lane and multi-lane still picks the larger value, which is 0 when both are empty.

The CPR branch compares the current permit against `odPermitHistoryDto`. Every term uses `.Date` on both sides except the first. There, `odPermitDtoParm.PermitEffDT.Date` is compared with the full `odPermitHistoryDto.PermitEffDT`. If the stored history value has any time component, the two never match. `isComRoute` is then set to true whenever `mcsPermitRouteDto` is null or its `RouteStatusDate` is `DateTime.MinValue`, even though the effective date did not change. The fix is to add `.Date` to the history side, so all six pairs compare the same way. The second clause about `mcsPermitRouteDto` stays as it is.

Nothing else should need to change. `getPermitHistDtos` could return null, but that path is not part of this fix and I am leaving it as is. Other places that call `Max()` on load chart data are worth a quick search, but I am only changing this method.

Tests should cover several cases. An "OPT-3" permit with an empty load chart list should not throw, and all three allowances should come out as 0. A populated list should still give the same maxima as before, including the larger of the two-lane and multi-lane widths. For CPR, a history record whose `PermitEffDT` matches the same calendar day but carries a time of day should leave `isComRoute` false. A real change to any of the six dates should still set it true when `mcsPermitRouteDto` is null or has a `MinValue` status date, and should leave it false when a route status date exists.